Turning music off in the settings window only flips a flag: the background track that is already playing keeps going, and turning music back on doesn't resume anything. The music and sound-effect choices are also forgotten when the game restarts, so both switches come back on. The switch should pause and resume the current track, and both choices should persist across a restart.

Right now CAudioManager holds IsOpenEffect_ and IsOpenBackground_ as plain fields that start as true. SetBackgroundOnOrOff only stores the flag, and PlayBackgroundAudio always clears IsPauseBackground_. So the music switch never touches the track, a new track plays even while music is off, and a fresh start forgets both choices. I'll keep the switches in PlayerPrefs, reading them when the fields initialise and writing them in both setters. Switching music off pauses the track and switching it on resumes it. A track requested while music is off is still stored under its name but stays paused. That covers going back to the logo screen after a lost battle with music off, which the settle tests can check.

In the settings test I start "logo_bg" and click the sound bar. The first click must leave IsOpenBackground_ false and IsPauseBackground_ true, and the second click must reverse both. Then I click once more to leave music off. After the window closes I restart and load the player again. Reopening the window should then show both switches in the off position at -53, rather than the sound switch at 53 as it is today. The restart probably needs to build a fresh manager so the stored values really get read back.